When the agent part of a project import fails or is cancelled, the remaining values, such as the Project row, are still written. A failed agent merge also does not reliably make the import report failure, probably because a later agent that merges cleanly can overwrite it. The import should return false and write no non-agent value whenever any agent cannot be merged, written or assigned a role. Otherwise a half-finished import is easy to mistake for a good one.

In ImportData, the result of ImportAgents goes into OK, but the second pass over the non-agent values runs either way. So a failed or cancelled agent import still writes Project and the other tables. Inside ImportAgents, the MergeAgent result is assigned straight to the shared OK, and the insert checks also write to it. A failed merge for one agent can probably be reset to true by the next agent in the loop, so a refused agent does not necessarily fail the whole call.

I'll return false from ImportData as soon as ImportAgents fails. I prefer this to skipping only some tables in the second pass, because the documented promise becomes simple: no other value is written. In the agent loop, the per-agent outcome goes into a local OK1. The overall result must still record each failure. That handling sits in the rest of the loop and still needs a look so it is not lost. Agents processed before the failure keep their rows; I won't try to roll those back here.

For tests, the agent import gets a Project value so that emptiness of Project can be asserted. In the existing wrong-role case, I'll clear Project first and check it stays empty after the cancelled run. A new test puts a trigger on the agents database that aborts inserting the given name Jane. The import must then return false, ProjectAgent must hold only the Zoological Society row, and Project must be empty.